In the forge's failed-craft path, the local variable that holds how many essence items the player receives is named `getted`, which is unclear and ungrammatical. It should carry a name that says what it counts, so the fallback logic is easier to read and maintain. Behaviour must not change.

When crafting fails, IS_Forge converts `sumGold` into a number of essence items by dividing it by `essence.itemCost` and rounding. If that rounds to zero, it bumps the count to one. It then hands the count to `ItemManager.Instance.AddItemToGainedItem` with `DM.playerRoom.gainedItems` and unlocks the DUNGEON_FailtoCraftItem achievement. The logic is fine. The name `getted` just doesn't say what the number means. I'll rename it to `essenceCount` everywhere it appears in this block, which is the declaration, the zero check, the fallback assignment and the call.

This is a pure rename. The rounding, the minimum of one and the call arguments all stay the same. I'm keeping it local rather than pulling the calculation into a helper, because the intent is readability and not restructuring. The same naming cleanup is being applied elsewhere, for example `i` becomes `questLevel` in IS_Cage. No test needs to change. An existing check that a failed craft yields at least one essence should still pass as is.